When a round ends while one fighter is still in the air, the round gets scored more than once. The winner is recorded again on each retry, so a match can jump ahead a round or record rounds that were never fought. A round should be scored exactly once, after both fighters have landed.

Right now EndRound sets isRoundEnd on both fighters and then goes straight into scoring. That means logging who won, updating the game manager (isHeroWon and the rest), and recording round results. Only after all of that does it lock movements and inputs, stop the getNextAIMove coroutine, and check whether both fighters are grounded. If either is airborne, it calls Invoke("EndRound", 1) and returns. The retry then runs the scoring block a second time, and every second the fighter stays up scores it again. That is the double count.

The fix is to move the locks, the coroutine stop and the grounded check ahead of the scoring. The retry then leaves without touching any scoring state, and scoring happens only on the pass where both are grounded. A flag to skip re-scoring would also work, but it adds state and still leaves scoring running before the wait, so reordering is simpler. Locking inputs early is fine because the old code locked them on every pass anyway. UFE.FireRoundEnds still runs only after the grounded check. A test should end a round with Player2 airborne and check the game-over screen, that the round number advanced only once, and that no extra round result was saved.